After a step change in the main flow, the wizard in the host's secondary slot is refreshed through two calls with unclear names. Nobody can tell what they do or whether they are correct. The secondary wizard should simply show its current step again, so the refresh is understandable and keeps its state.

OnStateChangeRequested runs the action for the current step number by calling the shared handler with that step's button as sender. Steps 5 to 7 and unknown numbers run nothing. After that, if host and host.SecondarySlot are both non-null, it calls two methods on the slot whose names are unclear: dje_zCG92UYTJKB3ZUHYPEZVMX_ejd and dje_zR3MHJ3Y4Q5JE9G2_ejd. The intent is probably a re-render of the secondary wizard. I replace the pair with Navigate(host.SecondarySlot.CurrentStep). That states the intent directly and reuses the wizard's own navigation path instead of two opaque internal steps. I keep the null guard as it is and update the doc comment to match.

I still need to check what Navigate does when it gets the step the wizard is already on. It must redraw, not return early, and it must not fire step-change side effects twice. The other files that change may touch Navigate or CurrentStep, so those need a look too. A test should pin down three cases: the secondary wizard stays on the same step after any state change; its display is refreshed; and a null SecondarySlot or null host causes no error.